The XML signing step only works on Windows. It joins the configured base folders, the series/note subfolder and the file name with a literal backslash. On Linux or macOS that backslash becomes part of the file name, so the unsigned XML is never found and the signed copy lands in the wrong place or is never written. Signing NF-e, cancellations, inutilização, correction letters, events and CT-e disagreement should work on any OS the service runs on. On Windows the paths must stay exactly as they are today.

The signing routine in ConfigCertificadoDAL builds every path by hand. It searches diretorio_xmlsemassinado plus pstrDiretorioSerieNota for strArquivo, using the exact file name as the search pattern. If diretorio_xmlassinado plus the same subfolder does not exist, it creates it. It copies any match there with overwrite on, loads the copy into xmlDocNFe, and then calls Assinar with that same path and a tag name chosen by pintTipoNFe. The choices are NFe, cancNFe, infInut, infEvento for 3 and 5, and DesacordoCTe. Every one of these paths is glued together with a literal "\".

That literal is the whole problem. On Windows it is the directory separator, so everything works. On a Unix-like system a backslash is an ordinary filename character. Directory.GetFiles is then pointed at a directory whose name includes a backslash and the subfolder name. That directory probably does not exist, so the call throws, and the Catch rewraps the error as a plain Exception carrying only the message. Even if it got past that, CreateDirectory would make one oddly named folder instead of a nested one, and the load and the write-back in Assinar would use the same misnamed path the copy went to.

I'll replace each literal "\" with Path.DirectorySeparatorChar and keep the concatenation as it is. I considered Path.Combine, which is the more idiomatic choice. But it behaves differently when a later segment is rooted, or when the configured base already ends in a separator, and I don't want subtle changes in how the configured directories resolve. With the separator char, the string on Windows is byte-for-byte what it is now, which is the guarantee I care about. The same substitution is also going into WebServiceDAL, MonitorNfe and NotaFiscalXmlBLL, so using one technique everywhere keeps the path building easy to read. Directory and File are already used unqualified here, so System.IO is probably imported and Path resolves. Appending a Char with & in VB gives a String, so the expressions keep their type.

Some edge cases stay as they are. If a configured directory already ends in a separator, the path gets a doubled separator, just as it does today. Both Windows and Linux tolerate that. If the configuration still holds Windows-style values with backslashes inside, this routine can't fix them. That belongs to the configuration, though on a Unix box it is the next thing to check. I also need to look at whether pstrDiretorioSerieNota or strArquivo ever arrive with embedded backslashes from callers. The exact-name search pattern relies on the file name's case, and on a case-sensitive filesystem that matters. Nothing in this routine changes it, so the caller's naming has to match what is on disk.

Other places need the same treatment, and they are being handled alongside this one: the lot files read in WebServiceDAL, the schema and signed-file paths in MonitorNfe, and the cleanup loops in NotaFiscalXmlBLL. WebServiceDAL joins paths with + and qualifies System.IO.File in full, so it needs a check that Path is in scope there and that + with a Char compiles and concatenates as intended. Any remaining "\" literals elsewhere in the project should be searched for, especially in the schema directory helpers.

A test should fix a few things. On Windows, the path handed to Directory.GetFiles, File.Copy, xmlDocNFe.Load and Assinar must equal the old backslash-joined string. On a Unix-like runner, a file in the unsigned subfolder must be found and copied into a newly created signed subfolder, and it must end up signed there. A second run should overwrite the copy rather than signing an already-signed file. Each pintTipoNFe branch should receive the same file path, with only the id and tag differing. For types 1 and 3, every "NFe" in the id becomes "ID".